The Player class uses misleading names. The score is read through GetDistance and stored in a field called x. Health is stored in count. Damage takes a parameter named health, and Heal takes one named increaies. The score is raised by Advance. The HUD and the game-over screen show "Points", so readers have to work out that distance means points. Rename these members so they say what they mean. Scoring and health behaviour must stay exactly the same.

Player keeps the score in x. The only thing that changes it is Advance, which adds 10, and GameController calls Advance when a missile collides with a shot. The score is read through GetDistance, but nothing about it is a distance. Health sits in count. Damage takes a parameter called health and subtracts it from count, which reads backwards. Heal takes increaies, adds it only while health is below 100, and then clamps to 100. In Game, both the end-game text and the per-frame HUD line call GetDistance under the label "Points". I'll rename x to points, count to health, GetDistance to GetPoints, and Advance to AddPoints, and give both Damage and Heal a parameter named amount.

This is a rename only. Heal keeps its below-100 check and its cap at 100. Damage still has no lower bound, and AddPoints still adds 10. Every caller has to follow the new names. That means the two places in Game, the collision handling in GameController, and the game-rules test that checks 10 points after a hit. I should search the rest of the project for any other uses. The existing test already pins the behaviour that matters: one hit gives 10 points, the shot respawns, and the missile slot is cleared. It only needs to read through GetPoints.